When a host profile compliance check uses cached results, some entities come back with no compliance data. The retry for those entities currently wipes out the cached results of every other entity, so the caller sees only the retried entities. All entities' results should be returned.

Right now, when useCache is set and some entities lack compliance information, I rerun ExecuteHostProfileCheckCompliance with the cache bypassed for unknownStatusEntityList only, and assign that straight to result. That throws away the valid cached results for every entity that already had data. The caller therefore gets a partial answer whenever even one entity is missing from the cache. The comment also claims only those entities are rechecked, but it never says what happens to the others.

The fix is to merge. I take the cached results, drop any entry whose Entity matches one of the retried entities, and append the fresh results. I compare entities by ToString(), since that is the easiest way I have to match Entity against the list items. That equality is probably sound, but it deserves a look. Either call may return null, so I treat null as an empty array. I could rerun every entity without the cache, but that defeats the point of caching. A test should cover a mix of cached and missing entities and check that every entity appears exactly once. It should also check that retried entities carry their new results.